The 涉税事项 page's account tree ignores an account's protection password. When the page starts it makes a protected account the current one without asking, and clicking an account's header opens it the same way. The declaration home page's tree already asks for the password first, and once it is entered correctly it is not asked again for the rest of the run. The 涉税事项 tree should behave the same way. A password entered correctly in either tree should count for both, so the user is never asked twice for the same account.

Today the declaration home's account item guards opening with `CanOpen`. It shows `FormUsePasswordProtect`, compares the result with `ProtectPassword` and remembers success in a per-item `_opened` bool. The 涉税事项 side never calls it. At start, its tree walks the items from the last one down, picks the first whose `Djxh` is non-empty (or falls back to index 0) and selects it. Its item's `IsExpandAll` setter expands whenever the height differs, and a header click raises the page switch whenever the header is not selected. A protected account therefore becomes current with no question asked.

I could write a second password prompt in the 涉税事项 item. But then each tree would remember success separately, and the user would be asked again when moving between pages. Instead I'll turn `CanOpen` into a static overload that takes the account and the dialog owner. It will keep a static list of accounts already opened, and the existing instance method will delegate to it. Both trees then share one memory per account.

Several places need the check. In the start scan, the check joins the `Djxh` test, so a protected account whose password is refused is skipped and the scan moves on. The index-0 fallback must not ask a second time for an account the scan already asked about. It should ask only when that account's `Djxh` is empty, because the scan never reached the password for it. In the item, the expansion branch of `IsExpandAll` gets the same guard. The header click should raise the page switch only when the item actually ended up expanded, so a refused password leaves the page alone. A wrong password still shows the "保护密码不正确。" message box.

The test should drive a dialog-answering timer that fills `textBoxPassword` and presses OK. It should make sure no account is current beforehand, then start the page with a wrong password and check that no account is current. Next it should click the header with the right password and check that the account becomes current. Last, a click in a fresh home-page tree should open the account without asking. The prompt should appear exactly twice in total, and the test should remove the account from the 涉税事项 tree afterwards.